The binding factory builds its HTTP transport through a misleading alias, `HttpBindingElement`, which is really `HttpTransportBindingElement`. It also sets the message size limit as a bare literal. Readers should see the real transport type, and the limit should read plainly as the same maximum the encoder quotas use.

Right now the file declares a using alias, `HttpBindingElement`, that points at `System.ServiceModel.Channels.HttpTransportBindingElement`. The binding method then creates the transport through that alias, with `MaxReceivedMessageSize` set to the literal 2147483647 and a comment explaining that this equals int.MaxValue. The alias name suggests a different type than the one actually built, and part of the comment only exists to decode the magic number. Neither is a behavioural problem. Both just make the code harder to read.

I'll drop the alias and construct `HttpTransportBindingElement` by its real name. `System.ServiceModel.Channels` is already imported, so no new using is needed. I'll write the limit as `int.MaxValue`, which is the same value, and trim the comment to say it matches the encoder quotas. Because the alias is gone, I should probably check that nothing else in the file still uses `HttpBindingElement`. Behaviour stays the same: the encoding element, the timeouts and the element order in the `CustomBinding` are unchanged. A test, if one is wanted, only needs to pin that the transport's `MaxReceivedMessageSize` equals int.MaxValue.